The helper used while searching for the temperature that matches a measured electrical output is called Foo, which says nothing about what it computes. That makes the inverse-calculation code hard to read and review. Please give it a descriptive name without changing behaviour.

The inverse calculation steps from t in increments of dir * deltaT0. Each step is clamped to the range between lo and hi, which are derived from _inRange.High and t. Stepping continues while the sign of _sensor.ElOutValue(b) - elValue still matches the sign of g and the error keeps shrinking. After that the interval is bisected, and whichever endpoint has the smaller error is chosen. The error is computed by a private method named Foo, which returns the absolute difference between _sensor.ElOutValue(t) and elValue. So it is the residual of the fit, but the name hides that, and the loop conditions read as arbitrary comparisons.

I'll rename it to Residual. That describes the quantity being minimised and makes the while condition and the final choice of t read naturally. The method is private, so I only need to update the call sites in this class: the loop guard and the final comparison. I'll also check the rest of the class for any other Foo calls. The body stays the same, so results must not change. An existing test that maps known electrical values back to temperatures should pass unchanged.